The contract modification view can fail while it is being built when there is no current modification, or when the current one has no type set. Then the type span's translation key is built from a missing value. The page should still render in those cases, with the type span simply having no key.

Right now _spnTypeValue is built with a key made of "Marketplace.Tendering.ProcurementContractModificationType." plus Model.CurrentContractModification.Value.Type.Value, read eagerly in the constructor argument. If CurrentContractModification has no value, or its Type has no value, reading .Value probably throws, so building the view fails. The comment just below already says Text is set only when there is a current modification and Type has a value. ValueNode is a lambda and only reads the model later, so it is not the problem here.

I'll apply the same guard to the key: check CurrentContractModification.HasValue && Value.Type.HasValue, build the key when both hold, and pass null otherwise. I'll update the comment above it to match. I still need to confirm that MVCViewSpan accepts a null key and just skips the lookup. A test should build the view with no modification, and again with a modification whose Type is missing, and expect no exception and a null key. A third case with a type should keep the existing key format.